The custom add and remove accessors for the deviceDisconnected, deviceLost and deviceConnected events in the LorroVex.LowLevel code use locals named eventHandler and eventHandler2. Those names say nothing about the roles the two values play in the compare-and-swap retry loop, so anyone reading or reviewing the code has to trace the loop to see which value is the snapshot and which is the fresh read. I want the locals renamed so the retry logic reads plainly. Behaviour must stay exactly as it is today: lock-free, thread-tolerant subscribe and unsubscribe.

Each of the six accessors follows the same pattern. It reads the backing delegate field into eventHandler. Inside a do/while it copies that into eventHandler2, builds a new delegate with Delegate.Combine or Delegate.Remove from eventHandler2 and value, and calls Interlocked.CompareExchange on the field, using eventHandler as the comparand. CompareExchange returns whatever was in the field, and that goes back into eventHandler. The loop repeats while eventHandler != eventHandler2, meaning another thread changed the field between the snapshot and the swap.

The logic is correct. The problem is readability. "eventHandler2" hints that it is just a second handler, when it is really the snapshot the new delegate is built from. "eventHandler" is both the starting read and the value CompareExchange hands back. With six copies of this block, a misread in one place can easily be copied into the others during maintenance.

I'll rename eventHandler to current and eventHandler2 to previous. After each CompareExchange call, previous holds the snapshot the new delegate is built from, and current holds what CompareExchange reports was actually in the field. The exit condition current != previous then reads naturally: keep retrying until the field still held our snapshot when we swapped. Each accessor keeps its own field (deviceDisconnected, deviceLost, deviceConnected) and its own operation (Combine for add, Remove for remove).

I considered two alternatives. One is to collapse the accessors into field-like events, since the compiler emits a similar compare-and-swap loop for them. The other is to pull the loop into a shared helper. Either changes the structure of the class and may affect how the backing fields are referenced elsewhere in the file, which I would need to check first. The task only asks for clarity, so a pure rename keeps the risk at zero and the review trivial. One detail matters during the rename: the comparand stays the variable that holds the latest observed value, now current, and the delegate passed to Combine or Remove is built from previous. Right after the assignment at the top of the loop these are the same reference, so the comparand choice is unchanged in meaning, but I will keep the mapping one-to-one rather than "simplify" it.

The edge cases are the same as before and the renaming must not disturb them. A null field on the first subscribe still works, because Delegate.Combine accepts null. Removing a handler that was never added leaves the delegate unchanged, and the loop still exits after one successful swap. Removing the last handler produces null, which CompareExchange stores as usual. Nothing outside these accessors should need changing, since the locals are purely local. Nothing else in the file should need touching for this.

Existing tests, if any, should keep passing untouched. A useful test pins down the behaviour the rename must preserve. Subscribing and unsubscribing many handlers to each of the three events from several threads at once should end with exactly the expected invocation list. Raising each event should call every subscribed handler once, and removing the last handler should leave the event empty.